The clan screens cannot show the clan league's top. Players should be able to see the ranked clans with their ratings, narrowed to one country and one league or left open to any. This lets them find strong clans to compare with or join.

ClanController wraps RestApiClient.ClanResource for lookups such as clans by name and a player's invites and requests, but it has no way to fetch the league ranking. The resource is gaining GetLeagueTop. It takes a country flag and a league, where empty means any, and hands its success callback a GetClanLeagueTopResponse that holds a list of ClanPositionInTop. I'll add a thin controller method so the UI goes through the controller, the same way it does for the other clan calls, instead of touching the REST client directly.

The method unwraps the response and passes only the Clans list to the callback. If the server sends no response, it passes null rather than an empty list, and the doc comment says so, so callers must handle null. The callback is checked for null before it is called. Errors go straight to onError, and the Holder returned by the resource is handed back so callers can release it.

A test should cover three things: a null response reaches onSuccess as null, a filled response hands over its list, and a null onSuccess does not throw.